The delivery note form (納品書) does not build against the project's shared code. Its printing routine and its base class refer to a form base, a globals module and a definitions module by names that the rest of the project no longer uses: other forms take display digits, the tax last-line number and logging from `FK01`, tax-processing flags from `FKDef`, and inherit `FRM_COM01_001`. The form should compile against those shared pieces and print exactly as before: same decimal formatting, page breaks, tax summary lines and labels.

The print routine reads shared settings in many places. It uses `gunyTAX_LAST_LINE_NO` to decide when a detail row is a tax summary row that reuses the previous slot, and when a page break is due. It uses `gKetaSUR_SYOSU_DISP`, `gKetaJUR_SYOSU_DISP` and `gKetaTANKA_SYOSU_DISP` to format quantity, weight and unit price per row, and the first two also in the totals. It casts `TAX_PROC_FL` to the tax-processing enum to choose the summary labels. All of these are currently qualified with `AppGlobals` or `AppDefinitions`, and the class inherits `CommonBaseForm`. The sibling partial file of `DeliveryDocumentForm`, and `OrderDetailForm`, are moving to `FK01`, `Com05` and `FRM_COM01_001` at the same time. So this file is the remaining piece of the form that still uses the old names.

The fix is a mechanical requalification. `AppGlobals.x` becomes `FK01.x`, `AppDefinitions.genmTaxProcFl` becomes `FKDef.genmTaxProcFl`, and the `Inherits` line becomes `FRM_COM01_001`. The base class matters most. Both partial declarations of `DeliveryDocumentForm` must name the same base, or the class will not compile. This file therefore has to change together with the form's other partial. I also considered adding a small `AppGlobals` module that forwards to `FK01`, or an `Imports` alias. That would leave two names for the same global state, and it would be the only form doing so. Matching the qualification the other forms now use keeps things consistent and easy to search.

Behaviour must not move. Every condition keeps its exact comparison. The page-break test stays `iMeisaiListCnt = (iMaxMeisai * iPage) + 1` together with `LINE_NO < gunyTAX_LAST_LINE_NO`. The step-back for tax rows stays at `LINE_NO >= gunyTAX_LAST_LINE_NO`. Each formatting branch keeps its shape. The Zero case uses `ToEffectiveDigit_Zero`, and the Space case uses `ToEffectiveDigit`. The default case uses `ToEffectiveDigit_Zero` and trims trailing zeros and the point only when the digit setting is non-zero. The tax Select Cases keep the same members: `DenSoto`, `DenUti` and `DenMeisaiSoto` set `taxTargetLine` to 1. `DenUti` gets the tax-included amount label and the "内消費税" line. `DenSoto` and `DenMeisaiSoto` get "消費税".

I need to confirm a few things in the rest of the project. `FK01` must expose these four globals under the same names and types. `FKDef.genmTaxProcFl` must have the same member names and underlying values as the enum it replaces, since the column value is cast straight to it. `FRM_COM01_001` should provide whatever the form relied on from its previous base. References I am not touching, such as `MDL_DL11_Main.m_Joken`, `DeliveryNoteQueries.enmInjiDecimalZero` and `Com06`, still need a look to confirm they resolve. The sibling partial has a comment that still mentions `AppDefinitions.mcstrINIWriteVersion`. That is worth checking too, though it does not affect the build.

The risk here is not a logic change. A missed reference or a partially renamed enum would either fail the build or, for an enum whose values differ, silently pick the wrong tax label. A search of the form's files for the old qualifiers should come back empty once I finish.

A test should print delivery notes covering these cases. Display digits should be zero and non-zero under each decimal-zero mode. Rows should fall on either side of the tax last-line number, including one that lands just past a page boundary. Tax flags should include `DenSoto`, `DenUti`, `DenMeisaiSoto` and one other flag. The output should match what the form produced before: the same cell values, labels, totals and page count.